The report-generation code still builds its PDF documents on the old MigraDoc library. The project needs to move to MigraDocCore. This file, and every other file that lays out report pages, should compile against MigraDocCore. Image pages should keep the same orientation, centering and sizing they have now.

This file builds a report page for an image. If the image is wider than it is tall, the section is set to Orientation.Landscape. Otherwise it is set to Portrait. The image is then added with paragraph.AddImage, centered, and scaled using width and height ratios against longSide and shortSide. All of this uses types from MigraDoc.DocumentObjectModel and its Shapes namespace. Those names are imported at the top of the file, and the Image type is also written out in full in both branches. The full name is needed because System.Drawing is imported too and brings in its own Image, so a plain Image would be ambiguous.

The move is mostly a namespace rename. That means both the using directives and the two fully qualified MigraDoc.DocumentObjectModel.Shapes.Image declarations have to change. I am keeping the full names rather than adding an alias, so the file matches the other report files that are switching in the same way. The other report builders, including the one that uses MigraDoc.Rendering and DocumentObjectModel.IO, change together with this one. The project's package reference probably needs to change as well.

MigraDocCore may read images differently, since images are loaded from the path when the document is rendered. So a test should render one landscape image and one portrait image and check the page orientation and the scaled size.